When the current team has no unit in the leader slot, which can happen after loading a save, opening the Team edit screen breaks because the leader portrait and leader skill lookups expect a unit there. The screen should open normally and fill the empty leader slot with the player's first owned unit, so the leader skill name is displayed.

Right now the Team edit screen's setup reads UnitManager.units_Current[0] straight away for the portrait sprite and the skill name. If slot 0 is null, unlike in the save state the test builds where the team reads 1001, null, 1002, 1003, null, it probably throws a null reference and the screen never fills in. I don't want to guard each use with null checks, because a team without a leader is invalid anyway. The fix I want is to put unitData_OwnedUnits[0] into slot 0. That unit may already sit in another slot, so I find it with Array.IndexOf. If it is in a slot above 0, I clear that slot and set its SaveData_CurrentTeam entry to -1, so the same unit never holds two places. I keep SaveData_CurrentTeam in step with units_Current by storing the new leader's inventoryID there.

I'm assuming the player always owns at least one unit. An empty owned list would still fail, and that needs a look. The test should open Manage, then Team, and check that leaderSkill_name shows "E-Break" with no errors logged.